The attribute setup code in the UML runtime no longer builds. It still looks up the UML and ECO tagged-value helpers through an `Eco.UmlTaggedValues` namespace and through `UmlTaggedValues.`-prefixed names. The rest of the runtime is moving to the current tagged-value and enum API, and this file has to move with it. How attributes read their tagged values must not change: derived, length, precision, scale, default DB value, state attribute, null handling, delayed fetch and persistence should all come out exactly as before.

In `Ecoify`, the attribute reads its settings from `TaggedValues`. It does so by naming the helpers through a namespace, in forms like `UmlTaggedValues.UmlTaggedValues.Derived` and `UmlTaggedValues.EcoTaggedValues.Length`. A few lines in the same method already use the short form, `EcoTaggedValues.AllowNULL` and `EcoTaggedValues.DelayedFetch`, so the file mixes two styles. The `using Eco.UmlTaggedValues;` directive is what makes the short form resolve. The same directive is going away in the other runtime files, and one file drops `using Eco.UmlRt.UmlTaggedValues;`, so the helper classes are probably now reachable without a using from inside `Eco.UmlRt.Impl`.

I'll drop the using and shorten every lookup to `UmlTaggedValues.Derived`, `UmlTaggedValues.Persistence` and `EcoTaggedValues.<Tag>`. That also makes the file consistent with the lines that already use the short form. I'd rather not add a new using or alias here, because the sibling files are removing theirs. One risk is name resolution: inside `Eco.UmlRt.Impl`, `UmlTaggedValues` must bind to the class. Any namespace of that name still visible from here would shadow it, so I need to check that the old namespace is really gone everywhere the runtime compiles.

Behaviour has to stay the same. A missing or non-integer Length tag still goes through `StrToIntDef` with 255. `m_AllowNull` is true when the AllowNULL tag is set or the CLR type is nullable. Membership persistence still requires the persistence tag, a non-derived attribute and an effectively persistent owner. Tests should pin exactly these points: the default length of 255, and that a derived attribute is never member-persistent. Beyond that, the whole runtime has to compile against the renamed enum members other files now use.